Building the player's item list or a chest entry fails when an item id has no entry in the item description data. This can happen when server data references an item the client's description table doesn't know yet. Right now the lookup result is indexed without a check, so one unknown item can break the whole list or chest build. The list and chest should still build, with that item's name, description or chest description left empty instead.

In `ItemModel`, three places call `GetItemDesc` with an item id and then read fields straight off the returned `JSONObject`. Two build `playerItem` entries and read `["name"].str` and `["desc"].str`. The third builds a chest and reads `["chest_desc"].str`. If the id has no description entry, `GetItemDesc` probably returns null or an invalid object. Indexing it then throws, which ends the item loop or the chest setup. The rest of the code already guards JSON lookups with `JSONObject.IsValid`, for example around `userItem`, so that is the check to use here.

I'll guard each field read with a `JSONObject.IsValid(itemDescInfo)` check and fall back to `string.Empty`. The other choice is to skip the item entirely. But the item still has a rank, an icon and an id, and players would rather see an unnamed item than lose one. Putting the guard at each call site keeps `GetItemDesc` unchanged for any other callers. In GM mode the name becomes `itemId + "-"` with an empty suffix, which is still readable and points to the missing entry. If the entry exists but a field is absent, that case is unchanged. `.str` may still be null there, and I leave it alone.

A test should feed an item id that is missing from the description table through both player-item paths and the chest path. It should check that nothing throws, that name, desc and chestDes are empty strings, and that icon and the other fields are still filled in. Items with valid descriptions should come out exactly as before.